The StoreForm entity declares Title, Batch, OperatorName, OrganizationUnitDisplay and Remark as non-nullable strings, but forms are routinely saved without them. The entity should say honestly which text fields may be absent, so nullable analysis flags real gaps instead of producing warnings or misleading guarantees.

In StoreForm, several descriptive strings (Title, Batch, OperatorName, OrganizationUnitDisplay, Remark) are typed as plain string. Nothing in the entity guarantees they are set: a store form can be created without a batch, a remark or an operator name. With nullable reference types on, that annotation lies, and consumers can't tell which fields need a null check. I'm marking exactly these as string? and leaving the enums, Guid? ids, DateTime and bools alone. This is not a hunt for required fields or constructor arguments. I'm doing the same annotation on RequestForm's optional strings so both aggregates agree.

Edge cases: if the EF mapping for these columns depends on nullability conventions rather than an explicit IsRequired, the column constraints could change, so the model configuration and any migration need a look. Code that reads these properties may start raising null warnings. That is useful signal and should be fixed at the call site, not suppressed. A test should create a store form with only the fields it actually needs, for example a ReceiveInStore form carrying Title and OrganizationUnitDisplay, and check that it persists.